Code elsewhere in the project refers to named values for a calendar event's "in progress" and "not yet opened" states, and for the normal versus fast daily-run mode, but those names are not defined, so it does not compile. They need defining, consistent with the existing state and daily-type codes.

YKQDataEvenDef already holds raw int codes such as STATE_RUNING and DAILY_TYPE_NORMAL and DAILY_TYPE_FAST, but it has no symbols for the calendar event state comparison or for YKQBase.dailyRunType. Those are probably what the other files reference. CalendarEvent.state is compared directly against ints, so I am making the event states const ints in a small class rather than an enum; that avoids casts at every comparison. "Doing" is set to STATE_RUNING so the two cannot drift apart. "Unopened" needs its own value, and 3 is chosen as distinct from the 0/1/2 codes, which I am assuming are the ones STATE_* uses.

dailyRunType gets an enum whose members take the DAILY_TYPE_* values, so casting the enum to or from int keeps the meaning stable. I still need to check that nothing already writes 3 into state with a different meaning. A test should pin that RUN and FAST_RUN cast to 0 and 1, and that the unopened state never equals any existing state code.